The dashboard view model exposes its current-location text under a misspelled property name, "CurrentLcoation". The property, and the change notification it raises, should be spelled "CurrentLocation" so that bindings and callers can use the expected name and the location shown stays in sync.

Today the property is named CurrentLcoation. Its setter stores the value in currentLocation and raises NotifyPropertyChanged with the same misspelled string. Two places inside the view model assign it: one when a stored locationModel row is loaded, keeping the existing text if the stored location is empty, and one after an address is resolved. Anything binding to "CurrentLocation" never finds the property, so the displayed location would not update. The name and the notification string have to match each other and whatever binds to them.

I am renaming the property, correcting the literal passed to NotifyPropertyChanged, and updating both internal assignments. A looser fix, such as keeping the typo and adding an alias, would leave two names and two notifications to keep in sync, so I am not doing that. The risk is outside references. Any XAML binding or other code that still uses the old spelling needs a look, because it would silently stop updating. A test should set CurrentLocation and assert that a PropertyChanged event fires with the name "CurrentLocation".